AppCode is compared against product names in some places after lowercasing and in others exactly as stored, so behaviour depends on the casing of the configured product name. GlobalVar.AppCode should hold a single canonical lowercase form wherever it is set, so every comparison behaves the same.

Right now this form lowercases GlobalVar.AppCode on every comparison with ProductInfo.ehopYYT6_DB_Name and ehopFS5_DB_Name before deciding whether to register #save_type and #plus_name. Other code probably compares AppCode directly, so a product stored as "eShop5" behaves differently depending on which check runs. Sprinkling ToLower into every comparison is fragile: any new check that forgets it brings the mismatch back. I would rather normalise once where the value is assigned, in UseProduct, which sets AppCode from p.Product. After that, this check becomes a plain equality, and the ProductInfo constants have to be lowercase, which the old ToLower comparisons already assume.

Tests that set AppCode directly must follow the same rule: the setup helper should lowercase its product argument, and the SendSetting test that writes "eShop5" should write "eshop5". Other direct assignments or comparisons of AppCode still need a search. A test should show that a mixed-case product name, routed through UseProduct, still registers #save_type and #plus_name for the two named products and leaves them unregistered for any other product.